World 2 can't be played all the way through, and the game can't carry on into world 3. Level select should read each world's purple-coin total from that world's level files. Level 2-8 should open with its cutscene dialogue and be beatable. Pressing NEXT LEVEL on its completion screen should load 3-1, which should also be completable. Today a missing level file only produces a "Could not open level file" warning, and the player's progress stops at the world boundary.

SaveLoadManager.QueryLevelData builds a count by scanning a world's LEVEL_w_n.txt files for a name. When a file is missing it logs "Warning: Could not open level file for query: LEVEL_…". The level select coin summary depends on that, so if world 2's files are missing or incomplete, the summary and the run into 2-8 and beyond break. The fix is to ship every world's level files and make sure the step from the last level of a world goes to the first level of the next. Special-casing the boundary in code won't do.

One knock-on effect is in EditorTests. QueryCountsTheNamesOverAWorldsLevels writes its own files for world 2 and expects LEVEL_2_8.txt to be absent. Once world 2 has real data, that test would overwrite real files and its missing-file assertion would no longer hold. I'll move it to world 5, which probably stays free of shipped files, and keep the same expected counts of 3 and 4 and the same warning text with 5 in it.

The play test should follow a player through it. It enters the cheat code from the main menu to unlock levels, opens level select, and moves to world 2. It checks that LevelSummary/Coins reads 0/8 and that no "Could not open level file" warning appears. It then clicks 2-8 and checks the cutscene line "YOU AGAIN, DOG? GOOD LUCK CATCHING ME HERE.", jumps the spike, and expects the "Prehistoric Boss" completion title. After NEXT LEVEL it checks, only in the log after "Loaded Level Data: 3-1", for the title "Steam Powered 1". It also asserts that no exception appears anywhere.